A batch of new drawable images and selectors has been added to the Android project, but C# code cannot refer to them. The project's generated resource class has no identifiers for these drawables, so any screen that uses one of them as an icon, background, selector or table border fails to compile. The same gap exists for the new strings, styles, colours and attributes that ship with them. The resource definitions need to be brought up to date so that all of these drawables can be used from code. Existing resource identifiers should keep their current values.

The nested Drawable class in the resource designer lists one constant per drawable. Each constant carries the integer id and an "aapt resource value" comment with the hex form. The existing entries run from action_bar_back_layer_list at 0x7f020000 up to view_button_toggle_right at 0x7f020181, in alphabetical order. The static constructor calls ResourceIdManager.UpdateIdValues. Many of the new drawables have no entry here: the satellite constellation icons, the add-point-line and map-snap pairs, the file and folder icons, the table border bodies, the row backgrounds, the selectors, and others. Any code using Resource.Drawable with one of these names fails to compile.

I plan to give each missing drawable a new id above the current range, starting at 0x7f020184 and counting up by one to 0x7f0201d7. I will not renumber the whole class in alphabetical order, even though the file's layout suggests that approach. Renumbering would shift almost every existing id. The other designer classes in this change (String, Style, Styleable, Attribute, Color) also add new values at the top of their ranges rather than reshuffling. For example, the Style entries continue from 0x7f08004f and the Color entries from 0x7f0900d4. Keeping old ids fixed means nothing that depends on them can break.

I will still insert the new constants at their alphabetical positions in the source, so the file stays easy to search. The capitalised names, such as AddpointlinecenterNor, Satellite_GPS and TSC5, sort ahead of action_bar_back_layer_list under ordinal ordering, so they go at the top of the class. The lowercase ones fall between existing neighbours, for example actionbar_bg after action_bar_back_layer_list and white_button after view_button_toggle_right. As a result the hex values do not increase down the file. That is expected and harmless, because only the values matter at runtime.

The names need care. Several look like near-duplicates: Checkbox and check_box, GPS and Satellite_GPS, ic_action_setting and ic_action_settings, setting and setting_ico. They are still distinct resources and must stay distinct. rectangleWihit is spelled oddly, but the constant has to match the drawable's file name exactly or lookups will break, so I will not correct it here. The drawable Checkbox is in a different nested class from the style CheckBox, so the two names do not clash. I also need to confirm that none of the new values collide with an existing drawable id. The range from 0x7f020182 to 0x7f020183 is probably already taken, so I start after it.

The other designer pieces have to move in step. The String class gains many new entries. Style gains CommonText, LoadingDialog, the popup animation styles and the standard text styles. Attribute gains tempUnit, unit, unit_pressure, unit_type and utype. The Styleable Unit array grows from five to ten elements, with indices 5 through 9 added, while the existing indices 0 through 4 keep their values. Color gains the named colours. If any of these changes is left out, layouts or code that use them will still fail to compile.

To test this, I will check that the project builds with code referencing several of the new drawables, both capitalised and lowercase. At runtime, resolving a few of them through Resources, for example a Satellite_ icon and a table_border_body entry, should return the intended image rather than a neighbouring one. A check for duplicate values across the Drawable class would catch numbering mistakes. It is also worth confirming that an existing drawable such as main_background keeps its old id.